In the offsets table, pressing SAVE with an unparsable cell further down can leave the machine half-updated. Rows above the bad cell have already been written to the controller, yet the message says nothing was saved. A bad cell should leave every row untouched. Once the cell is fixed, a second SAVE should write all the edited rows and report how many were saved.

The save loop handles one row at a time. It clones the original row, parses each axis cell, and marks the row changed when the displayed value differs. It then writes that row right away through SetFixtureOffsetsMm, or through SetAxisOffsetsMm for rows from index 6 on. When a later row has a cell that is not a number, the handler shows the error and returns. By then every earlier changed row is already in the controller and in _orig. That breaks the promise in the "nothing was saved" message, and the second SAVE sees those rows as unchanged and reports a lower count.

The fix is to split the work into two passes. The first pass parses every row into a per-row value array with a matching changed flag. The second pass writes the rows, and it runs only if the first pass finishes without a bad cell. The per-row write failures from the controller stay as they are: rows that succeed update _orig, and rows that fail add to the message with _m.LastError. A test should edit G55 Z and G56 Y and put text into G57 X. It should check that the refusal message appears and that neither offset has moved. After the cell is restored, it should check for "Saved 2 rows." and that both new values were written.